Importing into the schedule takes only one file per dialog session. If a user selects several XML or iCal files at once, all but one are ignored, so importing a batch means reopening the dialog again and again. Every selected file should be imported. Each file's format is still picked from its extension, and a failure in one file should not stop the others.

Today the import handler reads oFD.File alone. It maps its extension to a FileFormatEnum, where only an exact, case-sensitive ".ics" becomes iCal and anything else stays XML. It then opens the stream and calls DataStorage.Import, with one try/catch that reports FileNotFoundException by its message and any other exception as the generic ImportError. Because only the single File property is read, any further files the user picks are dropped. I'll loop over oFD.Files and run the same per-file logic inside the loop.

Each file is opened with FileInfo.OpenRead and detects its own format, so mixing .xml and .ics files in one selection works. The try/catch goes inside the loop, so one bad file reports its error and the loop moves on. The alternative, one try around the whole loop, would abandon the rest on the first failure. The catch is that a batch with several bad files shows several error messages. The dialog also has to allow selecting more than one file. I still need to check whether Multiselect is already set where oFD is configured. A test should import two files of different formats and confirm both land in DataStorage. It should also confirm that a broken first file doesn't stop the second from importing.